Power-up drops on generated barrier lines need coverage that shows each kind follows its own configured drop rate. If missiles and boosters have a regen rate of zero, they should never appear on barrier lines. Star changers with a full drop rate should still appear. This matters because one item's setting must not leak into another's.

Only a test is being added, so I am pinning existing MapGenerator behaviour rather than changing it. My plan is to start a run and snapshot the current lines. Then I set MissileInfo.regen_rate and BoosterInfo.regen_rate to 0 on DataManager.Instance and set EtcInfo.starChangerDropRate to 100. I also set starChangerLineMin and starChangerLineMax to 1 so the star changer is probably due on every line, or close to it. After that I generate thirty lines through GenerateLine.

From the new lines I collect the DrillerItems whose parent has a BarrierLine, leaving out anything with a MeteorBlock so that meteor-carried items don't confuse the result. The test asserts that STAR_CHANGER shows up and that MISSILE and BOOSTER never do, then checks Kit.NoErrors. Thirty lines should be enough for the star changer to appear reliably, though I still need to check how the rate is scaled, for example whether it is a percentage. Filtering against the old set keeps lines made by the run's own startup from counting.